In the profile settings, removing a profile corrupts the one that takes its place in the list. When I remove the first profile and then click the profile that moved up into that row, the editor does not show that profile's own name and data. Edits made afterwards do not stick to the right profile, and the removed profile's values can come back when saving with OK. Removing a profile should leave the remaining profiles intact and editable.

In PropertiesForm the profile editor tracks the row that was last shown in ProfileLastSelectedIndex. Probably the selection handling writes the editor fields (Profile_txtProfileName and the rest) back into the item at that index before it loads the newly selected one. The removal loop finds the item whose clsStrucProfile GUID matches ProfileToDelete and takes it out of Profile_lviewProfiles, but it leaves the index as it was. The next profile then sits at that same index. When the user selects it, the stale editor contents of the deleted profile are written onto it, so it shows and keeps the wrong data. Resetting ProfileLastSelectedIndex to -1 right after the removal, before the Exit For, means there is no last row to save into. The next selection then only loads. I prefer this to rewriting the selection handler, because the handler is probably right for every other case. I still need to check that the -1 value is already treated as "nothing to save" wherever the index is read, including the OK path.

The test goes into the existing settings test after the profile add. It names the new profile "Temp A", adds another named "Temp B", selects the first row and removes it, then selects the first row again. It asserts the editor shows "Temp B". It renames that profile to "Temp B2" and clicks OK. CALLPROFILE.TXT must then contain "Temp B2" and today's dates, and must not contain "Temp A".